The customer-settings API cannot save or read dedicated-server assignments by route id. A request to `customer-settings/{id}/dedicated-server/byserver` or `.../byuser` should take the server or user from the URL. Saving users against a server should make that pairing readable from either side. Without this, the controller's routes have nothing to call, and load-balancer settings that look up a server by id break too.

The transaction class already has `SaveDedicatedServerSettingByServer` and `SaveDedicatedServerSettingByUser`, each taking a `DedicatedServerSettingsDto` with the id set inside it. The by-user path turns `AssignedServers` into `DedicatedServerSetting` rows with that `UserId`. There is also `GetAllDedicatedServerSettings`, which takes a filter dto. The controller, however, calls them with the route id as a separate argument, and those signatures don't exist yet. I'll add thin overloads that write the route id into the dto's `ServerId` or `UserId` and then delegate to the existing save. For reads, I'll build a dto with only that id set and pass it to `GetAllDedicatedServerSettings`. That keeps one code path per operation instead of duplicating the `Save` logic. One edge case: the route id overwrites whatever id the body carries, so the URL wins.

Elsewhere, the interface needs the four signatures. `CustomerSettingsController` needs `IServersTransaction` injected, because its `_serversTransaction` field is never assigned. `IServersTransaction` needs `GetServerById`, and `ServerDto` needs `OwnerId`. A test should post users to a server via `byserver`, read the server back through `byuser` for user 77 and the user back through `byserver`, and check that the load-balancer name resolves to that server's name.